On the vehicle permit screen, the bilingual contract number and location number captions render badly in the right-to-left form: the trailing full stop after the English part lands in the wrong place. The captions should read cleanly in both languages.

Two captions currently end in a full stop: lbltxtcontractNo1A reads "رقم العقد / Contract No." and label2 reads "أرقام المواقع / Location Nos.". Each starts with Arabic, so the paragraph direction is right-to-left. The final period is a neutral character sitting after Latin text. Under bidi rules it probably resolves to the paragraph direction and gets drawn at the far left, detached from "No". That makes the label look like ". Contract No / رقم العقد" or similar.

I could keep the period and wrap it with directional marks, or change RightToLeft on these labels. Both are invisible and fragile in designer code, and a RightToLeft change could shift how the Arabic part aligns. Dropping the period is simpler, and "No" still reads correctly as an abbreviation. The Location and AutoSize settings stay as they are, though AutoSize will shrink each label by one character. Other bilingual captions on this form may have the same trailing punctuation, so that still needs a look. A test should pin both Text values exactly, so the period does not creep back in.